Volume and song-index settings are stored with types that don't match how they are used, so every use needs a cast. The settings should be stored in their natural types, so the options screen and music code can use them directly while volumes still map correctly to 0–1.

On the options screen, `sfxVolume`, `musicVolume`, `gameConfig.SfxVolume` and `gameConfig.MusicVolume` are each cast with `(float)` before being divided by `100f` and assigned to `SoundEffect.MasterVolume` and `MediaPlayer.Volume`. Elsewhere, `CurrentSongIndex` is cast to `int` before indexing `songList`. Those casts suggest the stored types are probably not the ones the code wants. The cleaner fix is to change the property types in the configuration and screen manager classes, probably to float volumes and an int index, and then drop the casts at each call site. Adding more casts would only spread the mismatch further.

The main risk is division. The music code divides `screenManager.MusicVolume` and `SfxVolume` by the integer literal `100`. Without a cast, that is only correct if those properties really are floating-point, so I need to confirm their types. Otherwise volumes silently truncate to 0. The save and load code for the configuration probably needs updating for the new types too. A test should check that a stored volume of 50 gives 0.5 on both `MediaPlayer.Volume` and `SoundEffect.MasterVolume`, and that settings round-trip through save and load unchanged.